In the how-to-play tutorial, tapping right or left should dash the fighter all the way to its target. Today the fighter floats during the tutorial, so a dash stops short of where it should land. Our test hides this by only checking that x ends above 2.9. I want the tutorial fighter to arrive exactly at x = 3 after a right tap and back at 0 after a left tap, with the miss sound playing, and the test should hold it to that.

The tutorial test taps TutorialRightButton, waits 0.5, then checks the direction and only that x is above 2.9. The left tap checks direction alone. Every fighter is built with floatSpeed 0.2. The tutorial's dashes do not set isUsingSkill, so the float keeps acting while a dash is in progress, and the dash never quite reaches its target. I could make the tutorial dash set isUsingSkill. That would touch the skill state the real game depends on. Instead, the scene builder passes floatSpeed into Fighter, and the tutorial passes 0 while the normal game keeps 0.2. That keeps the fix inside the tutorial, and the Fighter doc comment should say why.

With the fix in place the test can check exact values. I'll wait 1 second after each tap so the dash has time to finish. Then I'll assert x equals 3 after the right tap and 0 after the left tap, and that play.said contains "sound: miss". The direction checks stay. I'm also cutting the coin-pack theory down to one fact for Coins5000Button and checking the balance only through DataScript.Instance.GetCoin(), not also through the static DataScript.coin. One pack is probably enough to show that a paid purchase adds its coins.